In the calendar view, the filter name box that users fill in before saving the selected persons as a named filter has nothing behind it when the view opens. Saving a filter right away fails or loses the typed name. The view should start with an empty filter ready to edit.

The calendar view's partial constructor, InitializeCaendarViewPartialConstructor, sets up lazy commands. These cover day, week and own-calendar navigation, the selected-person change, and adding or saving and deleting calendar filters. Nothing in it gives CalendarFilter a value. The view binds its filter-name editing to that property, so at first there is no object to hold the name. When AddSaveTaskFilterCommandExecute later saves the selected persons under that name, it probably finds null. I would rather create the filter once in the constructor than add null checks in every command and binding. A fresh CalendarFilter is the natural empty state, and it sits beside the other calendar-view setup.

I still need to check whether the save or delete paths replace or reset CalendarFilter after use, and whether the property raises change notification so the view picks up the new instance. A test should build the view model and assert that CalendarFilter is non-null with no name yet. It should also check that setting a name and running the add/save command goes through without throwing.